Tests cannot simulate the program restarting on an existing database. Today every test container always gets a fresh database file in its own temporary folder, so there is no way to check that data written by one container survives and is read back by a second one. Tests need to open a new container on another container's database.

Right now the TestContainer constructor creates a unique folder under the temp path and always sets PELVAZO_DB_PATH to a "test.db" file in that folder before building the container with the program's own registrations. The only knob is the optional replace callback, so two containers never share a database. That means I can't write a test that stands for a restart, where a second container reads what the first one persisted. I'll add an optional databasePath parameter. When it is null the behaviour stays as it is now. I'll also expose the chosen path as a DatabasePath property, so a test can take it from the first container and hand it to the second.

I'm taking a plain path rather than something like a "reuse this container" argument, because the environment variable is already just a path. The second container still makes its own folder and points PELVAZO_LOG_PATH there. The first container's Dispose probably removes its folder, which would take the database with it. So the test probably has to open the second container while the first is still alive, or I need to check what Dispose deletes. A new test should write data through one container, build a second container from its DatabasePath, and assert the data is still there.